Settings have three problems. A setting whose key or value contains an apostrophe reads back from the database with every quote doubled, so the text drifts each time it is saved and loaded. Saving a setting always calls the base save with no arguments, so the caller's choices about saving linked objects and forcing the save are lost. A user assigned through the property does not keep the setting in step when that user is later loaded, saved or deleted. All three should behave correctly.

When a row is loaded, SettingKey and Value are copied straight from the cell, with nulls turned into "". Insert and Update probably escape quotes by doubling them, and if so that doubling reaches the stored text. Reading it back unchanged leaves "''" in the object, and the next save doubles it again. The least invasive fix is to undo the doubling at load time with Replace("''", "'") on both strings, applied after the null fallback so an empty cell still gives "". Changing the write path would also work, but it could touch how the command text is built and break existing rows. One edge case needs a check: text that legitimately held two quotes in a row is collapsed on load, which matches the escaping only if every stored value went through Insert or Update. A test should round-trip a value with one apostrophe and one with two in a row.

In Save, the base call drops blnSaveLinked and blnForce. I want to pass both through so the base class honours them. It still needs a look whether the base signature takes exactly those two parameters. In the LanvatiaUser setter, the new object is stored but none of its events are wired. I plan to subscribe DataBaseSelected and DataBaseSaved to m_objLanvatiaUser_DataBaseCommit and DataBaseDeleted to m_objLanvatiaUser_Delete, which are probably the same handlers used elsewhere in the class. The old user's handlers are not unsubscribed, so reassigning the user can leave stale subscriptions. That is worth a look. A test should check that saving or deleting an assigned user updates the setting.